LAN matchmaking adverts always go to the global broadcast address. There is no way to keep them on one machine or aim them at another subnet, for example when running several local instances for testing. Users need to override the destination through an environment setting named NORVALOR_LAN_BROADCAST.

Today the constructor falls back to IPAddress.Broadcast on DefaultPort whenever no explicit target is passed. Callers that rely on that default therefore cannot change where adverts go. Having each caller pass a target would spread configuration across call sites. So I would rather resolve the default address from an environment variable at that single fallback point. An explicit target still wins, and the port stays DefaultPort, not bindPort, as the existing comment says.

I use IPAddress.TryParse on the variable's value. An unset, empty or malformed value simply falls back to the global broadcast instead of throwing. Setting it to 127.255.255.255 keeps the traffic on loopback, which is the case worth documenting. A test should pin down three things: the default target is the global broadcast when the variable is unset or garbage, it is the configured address when the value is valid, and an explicit target ignores the variable.